The check that confirms the Extended Effects infusion prefix is registered casts each patch's `PatchMethod` to `MethodInfo` before comparing it. That cast adds noise and is probably flagged as redundant. The comparison should read plainly, behave the same, and match the Transmorphic fix.

Before adding the last-priority postfix, the infusion fix looks up the foreign `Prefix` on the nested `ItemVisualAddImbueVFXPatch` type. It then fetches `Harmony.GetPatchInfo(target)`. If the info is null, or no entry in `info.Prefixes` has a `PatchMethod` equal to that method, it throws. Each entry is cast with `(MethodInfo)p.PatchMethod` before the `==` against `foreign`. I expect `PatchMethod` is already typed as `MethodInfo`. If so, the cast changes nothing: the same equality operator applies, and the anonymous method's result is identical. Dropping the cast removes a redundant-cast warning and makes the intent clearer.

The Transmorphic visual-return fix does the same comparison inside its `Where` when it collects owners, so I'll drop the cast there as well. The null check, the thrown messages and `Priority.Last` all stay as they are. A test should pin two things for each fix: it still throws when the foreign prefix is missing, and it still finds that prefix when it is registered.